The pest pie charts show wrong slice values. When I open a month's detail chart, each pest's slice, and the total in its label, comes out larger than what the pest records for that month contain. The PDF for the same month lists the correct quantities: Stored Product Beetle 3 and House Fly 1. The chart and the PDF should agree, because users compare them directly. This affects the pest finds, pest sightings and pest evidence pie charts. Each slice should show exactly the total quantity (or count, for evidence) recorded for that pest in that group.

In each of the three pie chart builders, `ctrlptType.Value` is first set from `pestFinds` filtered by group and pest. For finds and sightings that is the sum of `Quantity`; for evidence it is a count. The builder then takes every distinct `SiteId` among that group's records and adds the result of `ChildSitePestFindPieChartData`, `ChildSitePestSightingPieChartData` or `ChildSitePestEvidencePieChartData` for each one. The first figure is not filtered by site, so it already covers every site in the collection. The per-site additions probably count the same records again, which would explain why the slices exceed the PDF's quantities.

My fix is to drop the child-site accumulation from all three builders and keep the group-and-pest figure as the slice value. I could instead change the base figure to cover only the parent site and keep the child loop. That would mean knowing how sites relate, and `pestFinds` seems to hold everything already, so one filtered total is simpler and hard to double-count. The existing `Value > 0` check that decides whether to add the slice stays, so pests with nothing recorded still get no slice. The test data has one device per pest, MON 2 and ILT 1, so I can't tell from it how multi-site data behaves. It is worth checking whether any caller relies on the child-site helpers. If nothing else uses them, I'll remove them later.

The app test currently checks only that a slice label begins with the pest name. I'll tighten it so the label must carry the exact total and the series value must match. The expected results are "Stored Product Beetle 3" with Insect=3 and "House Fly 1" with Insect=1, the same figures the PDF already reports.